The shared unit-driver SDK has renamed many of its enumeration members: status codes, parameter types, entity types and caps GUID schemes. This driver for the Quaretia units in the DalraVan namespace still uses the old names, so it no longer builds against the current SDK. It should compile again and keep behaving as it does today: ping, stream URI, reboot and set-config should report the same outcomes, start and stop stream should still be refused, and PTZ discovery should still find the template's PTZ sub-entities. Other drivers in the solution are being updated the same way.

This driver reads several SDK enumerations by their old member names. It sets StatusCode.Ok on the success paths of ping, GetStreamUri, DoSetConfig and reboot. It sets StatusCode.NotSupported for StartStream and StopStream. It reads the multicast port with ParameterType.MulticastPort, looks up the PTZ sub-entity configuration with EntityType.Ptz, and builds caps with GuidScheme.Hierarchical. The SDK has renamed these members, so every one of these references fails to compile.

The other drivers going through the same update show how most of the names map. Ok becomes OK. PTZ entity types, whether they were called Ptz or PtzDevice, become EntityType.PtzMotor. Parameter names now carry a prefix for their group, as in Brand_ModelName and SerialPort_DataBits, so MulticastPort most likely becomes Network_MulticastPort. I map each member one by one to the new name that has the same meaning. Swapping the enum files by hand or adding aliases would only put off the break and leave two names for one thing.

Two of the mappings need judgement. For start and stop stream the driver means "the device's RTSP servers serve the stream, so this command does nothing". The closest new code looks like StatusCode.NotImplemented. I should check that this still reaches the caller as a refusal and not as a driver fault. The comment there still says "report NotSupported", so it will probably need a small rewording. For the GUID scheme, Hierarchical has no obvious replacement. In the other drivers, A becomes Ex and Random becomes AlwaysNewGuid, so the set of schemes was renamed and not kept one-to-one. I plan to use GuidScheme.Default, but I need to confirm that Default produces the same GUIDs as Hierarchical did. The comment says the entity GUIDs come from caps saved in memory. If Default derives GUIDs differently, units that are already enrolled would get new entity identities. That would be a real regression, not just a rename.

On the PTZ path, GetPtzCaps returns early when GetSubEntityCapsConfiguration gives null, and it returns before the Enter trace. If I pick the wrong entity type, for example a PTZ member that templates do not use, the code still compiles but silently skips PTZ setup. So PtzMotor has to be the type that the unit templates actually declare. The multicast port lookup has the same risk: a mismatched parameter key makes TryGetValue miss, and the existing port is silently left as it is.

The rest of this file may also use other renamed members, such as error status codes on the failure branches and other parameter types. I need to compile the whole driver and fix every remaining reference the same way. The same rename pass is happening in the CaldaRo, JalroTo and Dahua drivers, and in files I have not opened yet.

Tests should pin down the behaviour. Ping, stream URI, reboot and set-config should return OK on success. StartStream and StopStream should return the new not-supported code. A template that declares a PTZ motor should produce PTZ caps, and one without it should skip PTZ setup. Building caps twice for the same unit GUID should give the same, stable entity GUIDs as before. A set-config that carries a multicast port should apply that port.